The register and return forms are tested only on what they save to the database. Nothing checks the documents they print, even though users file those printouts. The local sale register, Form A of the entry tax screen and the Form XIII undertaking from a surety all open a report window, and none of that output is verified. A layout or data mistake there would go unnoticed. The late-payment interest check on a challan also runs only for VAT, so the CST path has no cover. Tests should confirm the printed contents and cover both challan types.

Today the test helpers can open a form, type into its text boxes, click its buttons and fire grid edit events. The assertions then read rows back through RegistersDb. That works for saving, but the print buttons (CmdReport, CmdFormA, CmdPrint) open a separate window holding a TXTextControl document. No helper gets hold of that window, so the printed output is never checked. The challan test is a plain fact with "VAT" hard-coded into both FrmVATCSTPaymentDetail.vPayType and the cType assertion. The CST branch of the same screen is never exercised.

To reach a report window I snapshot Application.OpenForms before the action and look for the single new form afterwards. Single is deliberate. If the action opens no window, or more than one, the test should fail loudly rather than inspect the wrong form. From that form I take its only TextControl and fetch a table by id. The caller passes the id because the forms probably number their tables differently: 100 for the register and the surety form, 101 for Form A. The window is closed and disposed in a finally block so a failed assertion does not leave stray forms that would break the OpenForms snapshot in the next test.

I render each cell as "row,col:text" so tests can assert exact positions as plain strings. I count the column myself within each row, resetting it whenever TableCell.Row changes, rather than trusting the cell's own column number. Those printed layouts probably use merged cells, so a running count within the row is more predictable to write assertions against. One edge case: the counter starts at row 0. This would work even if the first cell's Row were 0, since col also starts at 0, so it does not depend on TX tables being 1-based. The helper returns an array so xUnit's Contains gives readable failures that list every cell.

For the challan I turn the test into a theory with "VAT" and "CST" as inline data. The only things that vary are the static pay type and the expected cType. The interest of 4.11 and the amount of 1000 should come out the same for either type, and that is what the theory pins down.

The new tests each fix one observable fact. The sale register test inserts a known row into tblsalestatedetails for code 1, then expects the invoice number, the customer name and a Total line. I match the customer name "Ram Traders" by suffix only, since its position may shift, and assume that is the name behind Db.CustID; that still needs a look. The entry tax test sets vType to "ETax", types two names, ticks the first period and saves through AnswerMessageBoxes. It then expects the names at 2,3 and 3,3 of table 101. The surety test saves a name, city, amount and bond date and reads cName and nSAmount back from tblsuretymaster. It then expects the name printed one letter per cell, "M" at 1,2 and "o" at 1,3, which suggests Form XIII boxes each character.

Nothing outside this test file needs to change, provided the forms expose those button and textbox names and the report windows are registered in Application.OpenForms. I should confirm both when I run the tests, along with the table ids I'm assuming.